The arena-picking code in this method is hard to read. Its variable names `polar`, `antiPolar` and `all` say nothing about what they hold. I want it reworded so a reader can see the locked-versus-unlocked choice at a glance. Behavior must stay exactly the same.

Right now the method rolls `UnityEngine.Random.value < 0.1f` into `polar`. It then walks `m_levels` and marks each level `antiPolar` when its balance from `VirtualEconomy.GetBalance` is zero or its `levelRequired` is above `PlayerLeveling.level`. It skips a level when `polar ^ antiPolar` is true, so only levels whose locked state matches the roll get collected into `all`. If none match, every item from `m_levels.m_items` is added, and one is picked with `Random.Range(0, all.Count)`. The comments already explain this, but the names fight them. I'll rename to `pickLocked`, `locked` and `candidates`, and fold the throwaway `index` into the assignment to `m_selectedLevel`.

I'm keeping the XOR instead of turning it into an if/else or a separate filter. With clear names, `pickLocked ^ locked` reads as "skip when it doesn't match." It also keeps the order of random calls and the fallback to all levels unchanged. A test would seed the random source and check that the selection stays the same, including the case where the chosen group is empty.